The geometry code that reads a loop's bounding box in the arc-segment paths still uses the old lowercase corner names, so it no longer builds now that the bounding-box type exposes its corners under new names. Point-containment and segment-intersection checks for arcs must compile and work again.

In two places, the per-segment y-bin setup for the containment ray test and the padded segment boxes used before Intersect, an arc segment's extent comes from building a two-vertex Loop2 out of the segment's start, bulge and end, then calling BoundingBox on it. The code then reads bb.lo and bb.hi. The box type now names its corners Min and Max, so those reads are stale and the file does not compile. I rename them to Min and Max and leave everything else alone. That includes the slack padding, the 2-tol padding and the straight-segment branches, which take their extents directly.

Just taking the min and max of the endpoints would drop the arc extremes. The comment warns that this flips real containments to false. So I keep the loop-based bounding box. Other callers of the renamed fields still need a search across the project. A test should confirm that a bulged segment whose arc bulges past its endpoints in y still gives correct containment and intersection results.